The organization group save action refers to audit fill options by names (Update, Add) that no longer match the names the shared CreateModifyModel.FillOptions uses elsewhere. This leaves the controller out of step with the rest of the codebase. Saving a group should still stamp the modification fields on edit and the creation fields on add, using the option names that are now standard.

In the organization group save action, an existing group (one with OrganizationGroupCode) is edited. Before that, model.Audit is filled through CreateModifyModel.FillAuditProperty with FillOptions.Update, which the comment says fills the modification audit fields. New groups use FillOptions.Add for the creation fields. Other controllers spell the same idea in different ways: OnEdit/OnAdd, ModifiedProperty/CreatedProperty, ModifiedBy. They are all being brought onto the single pair Modify and Creation. This controller has to follow, so Update becomes Modify and Add becomes Creation.

The edit and add branches and the service calls stay as they are. Only the option passed to the audit helper changes. I still need to check that FillOptions really exposes Modify and Creation and maps them to the same fields that Update and Add did. I also need to confirm that no other caller in this file or project still uses the old names. A test should check that an edit sets only the modified-by and modified-date fields, and that an add sets the created fields.